The free-space check in MainForm's destination validation has some redundant syntax: needless parentheses around the ternary that picks the GiB requirement, and an explicit long cast in the comparison. The task is to tidy both away without changing behaviour, so the code reads more plainly.

The validation picks a required free space, 5 GiB when _copy is checked and 3 when the game is linked by junction. It then compares drive.AvailableFreeSpace against that amount times 1L << 30, returning Strings.ErrSpace(gib) when space is short. The parentheses around the ternary do nothing. The (long) cast is also redundant. Because 1L << 30 is already a long, an int gib times it is promoted to long before the multiply. The product stays exact and cannot overflow at these sizes.

I keep gib as an int rather than making it a long, because it is also passed to Strings.ErrSpace. Changing its type could ripple into that signature, which I would rather leave alone. The surrounding try/catch, which skips the check when the drive can't be queried, stays as it is. A test, if any, should confirm that the 3 and 5 GiB thresholds still trigger ErrSpace at the same byte counts.